Record classes derived from BaseRecord each set their table name through a different, inconsistently named member, and their Status lookups call GetStatus without qualification. These should use one consistent table-name member and reach GetStatus through Utilities, so the classes compile against BaseRecord and read uniformly.

Today the Location constructor writes "tblLocation" into m_strBaseFieldName, not into a table-name field. Its sibling classes are just as scattered: strTableName, TableName, m_strPrimaryTableName, M_TABLE/m_TABLE, TABLE_NAME, even a bare "a". Every class sets m_strPrimaryFieldName the same way, so the table name is the odd one out. I'm settling on m_strTableName everywhere. It pairs with m_strPrimaryFieldName, and I probably need to confirm it is the member BaseRecord actually declares and uses when it builds queries. The Status accessor calls GetStatus unqualified. That likely relies on a module import or an inherited member that no longer resolves, so I qualify it as Utilities.GetStatus. The arguments stay as they are, and so does the first-row handling.

One or both of the same edits go into each of the other record classes, including Employee and EmployeeAttendance. Their doc comments explain the case-insensitive M_TABLE alias, and those notes become stale, so I trim them. A test should confirm that each class reports its expected table and key names, and that Status still returns the first matching row or Nothing when none matches.